Cross-lines show up straight away, before any mouse input, for every display type except Hidden. Only the Visible display type should show them that way. The visibility getter also fails when the cross-lines object has no owner chart. Fix both so the lines appear only when intended.

The setter for the display type sets m_isVisible to true for anything other than CrossLinesDisplayType.Hidden. That means any mouse-driven or otherwise conditional type marks the lines visible right away, before the mouse has done anything. I want immediate visibility tied strictly to CrossLinesDisplayType.Visible, so the check becomes an equality test against Visible. Hidden still yields false as before. Whatever other types exist now start out not visible. They probably get turned on later by mouse handling, which I should check still sets m_isVisible.

In the getter, when m_isVisible is false it reads m_owner.ChartPanel with no null check. Now that m_isVisible is false more often, that path runs more, and an unowned instance would crash there. Returning m_isVisible when m_owner is null avoids the crash. The setter already guards m_owner against null, so this makes the two consistent.

Tests should cover three things. Setting each non-Visible type leaves IsVisible false before any input. Setting Visible makes it true. Reading it with no owner does not throw.